Every time the app opens the share pane to email text or send feedback, it subscribes another DataRequested handler on the current view and never removes it. After a few shares, stale handlers from earlier calls still fire and overwrite or clash with the current request. Each share should fill the request exactly once with its own content, and earlier subscriptions should not linger.

Two smaller faults sit in the same helpers. When setting the email body fails, the fallback text shows only the stack trace instead of the apology, message and trace together. The symmetric encrypt and decrypt helpers pad the key to a length that AES does not accept.

Right now, the email-text helper and the feedback helper both call DataTransferManager.GetForCurrentView() and attach a fresh lambda to DataRequested with +=. Nothing ever calls -=. The feedback lambda goes further: while it runs, it attaches a second lambda that fills in the "I'd like to share this app with you." request. Both lambdas close over that call's subject, body and request, so every later share raises every handler ever attached. The last one to write into the DataRequest wins, and the earlier closures stay alive as long as the view does.

My fix is to keep the most recently subscribed handler in a single private static TypedEventHandler<DataTransferManager, DataRequestedEventArgs> field. Before subscribing, each sharing call removes whatever that field holds. Then it assigns the new lambda to the field and subscribes it in the same expression, and the lambda's first statement removes the field's handler from sender. I considered a per-call local, but a local cannot be removed by the next call, and a lambda cannot easily refer to itself unless it is stored somewhere first. A single field covers both needs, and since at most one share request is pending per view, one slot is enough. Another helper file also subscribes to DataRequested in PresentSharingUI, and it has to use the same field so that all callers cooperate. That probably means the class is partial; I'll check how the field resolves there.

The nested case needs care. When the outer feedback handler runs, the field still points to it, so removing it drops only itself. It then subscribes the inner handler and stores that in the field, and the inner handler removes itself when it fires. Because each lambda reads the static field when it runs, not a captured copy, the self-removal only hits the right delegate if nothing has replaced the field in between. That holds for the normal single-request flow. The first call removes a null handler. C# treats -= null as a no-op for ordinary events, but I want to confirm the WinRT event projection behaves the same way.

In the exception branch of the email-text handler, request.Data.SetText is called three times in a row. Each call replaces the text, so only ex.StackTrace reaches the recipient. I'll build one string from the apology, ex.Message and ex.StackTrace, joined with Environment.NewLine, and set it once.

EncryptSymetric and the matching decrypt helper append "3" until sKey reaches 128 characters, and EncryptSymetric carries a comment that says 128 bytes. Both open AesEcbPkcs7, which takes key material of 16, 24 or 32 bytes, so I'll pad to 32 in both places and fix the comment. A key already longer than 32 characters still passes through unchanged, and multi-byte UTF-8 characters can change the byte count. I still need to check how sKey becomes key material further down, and whether any stored ciphertext was produced with the old padding.

For tests: calling the email helper twice and then raising DataRequested once should produce exactly one populated request, holding the second call's subject and body, and leave no handler subscribed afterwards. The feedback path should populate once, then the inner share text on the next request, and then nothing more. A forced failure in the body setter should yield one text that contains the message and the trace. Encrypting and then decrypting with a short key should round-trip.